In VowelExplorer, a question's multiple-choice component has to be set up from its question parts, its target word and its distractors. Today nothing in the activity does this. The target must count as the correct answer and the distractors as wrong ones, using the shared component media. While in this file, clean up the stale `SelvoVel.Speller` using and the mis-cased `Question` constructor argument so the file builds cleanly.

The VowelExplorer activity has no helper that turns a question's parts, target and distractors into a multiple-choice component. I will add a private method that takes the question-parts dictionary, the target string and the distractor list. It puts the target in an Answer marked true, then each distractor in an Answer marked false, in data order. It passes these with the parts in a MultChoiceData, with MediaSet set to the activity's MediaSet, to _multipleChoiceFactory.Create. The method returns the TaskWaitEvent<IMultipleChoice> from that call. I won't shuffle here, because the component is expected to randomise display order itself. An empty distractor list would just give a single-answer component. Whether the factory accepts that, and how it treats a null list, still needs a look.

Two other fixes go in the same file. The level-1 code passes a named argument written GraphicMediaName to the Question constructor. That casing is probably wrong for the parameter, and I'll change it to graphicMediaName. The using for SelvoVel.Speller appears unused, so I'll remove it. Whether the whole project still compiles needs checking. A test should check that the target comes first and is correct, that the distractors follow in order and are incorrect, and that MediaSet is passed through.